The first time the social-privilege (SheJiaoTeQuan) window is opened, it appears but does not switch to the requested privilege tab. The requested tab shows only on later opens. It should be selected on the very first open too, so the player lands on the page they asked for.

Right now the method reads sheJiaoTeQuanUILogic at the top. When openUI is set, it calls DalbeNo.UI to open E_UIWindow_SheJiaoTeQuan, then calls Show(uiTeQuanType) only if that earlier reference is non-null and isOpen() returns true. On the very first open the window instance does not exist when the reference is read, so it stays null. The guard then skips Show and the tab argument is lost. The existing comment even admits this.

The fix is to fetch the instance again right after the UI call, using GameUIFrameLogic.GetInstance().GetUIInstanceByType cast to SheJiaoTeQuanUILogic, and then apply the same null/isOpen guard. I keep that guard because the open call could probably fail or be deferred, so a null or closed instance should still be skipped quietly. Moving the single fetch lower is not an option, because the code above it probably uses the early reference. A test should open the window cold with a specific uiTeQuanType and check that the matching tab shows. It should also check that an already-open window still switches tabs.